When a user picks a photo from the gallery or takes one with the camera and the picker returns quickly (for example, they cancel right away), the "picture is processing" state can switch on after the cancel or error path has already switched it off. The app then shows a processing indicator even though nothing is being processed. The flag should only become true while the user is still in the picker or camera after the one-second delay. Once the picker or camera has returned, normally or with an exception, the flag should never be raised late.

Today both GetPicture and the camera method start a fire-and-forget Task.Run. It waits one second and then sets App.ExpensesFolder.expenseInfoPart.CameraPictureIsProcessing to true. The comment above the gallery version already says so: if PickPhotoAsync or TakePhotoAsync returns within that second, the delayed task still runs afterward. It can set the flag back to true after the file-null path or the catch block has cleared it. Nothing ties the delayed write to whether the picker is still open, so the late write wins.

I want the delayed task to check, at the moment it would write, whether the picker has already returned. In each method I add a local boolean for "returned" and a lock object. The main flow sets the boolean right after the awaited picker call, and also in the catch block in case the call throws. The delayed task takes the same lock, checks the boolean, and sets the flag only if the picker is still open. Putting the check and the write under one lock is what closes the window: either the task sets the flag before the return is recorded, and the later cleanup clears it, or it sees the return and does nothing.

The obvious alternative is a CancellationToken passed to Task.Delay. Cancelling still leaves a gap between the delay finishing and the write, unless the write is guarded anyway. Another option is a shared field, but that would let overlapping calls interfere. Keeping the lock and boolean local to each call keeps them separate. The catch block needs the marker too. Without it, an exception thrown before the second is up would leave the task free to set the flag after the catch cleared it. Where the camera method exits before the task starts (camera unavailable), the task never exists and nothing changes. In the normal success path the flag may already be true when the picker returns, and the existing code after the picker call presumably handles that as before.

A test should mock the picker to return null immediately and check that after more than one second CameraPictureIsProcessing is still false. A second test should throw from the picker and assert the same. A third should delay the picker past one second and confirm the flag does turn true while it waits. Each case should be run for both the gallery path and the camera path.